Converting a negative attack flag value into skill filter bits hangs: the bit-scanning loop never ends, because the value never reaches zero. Negative inputs need to finish like any other. They should set the matching filter bits for each flag position, with no infinite loop.

The loop in the skillParameter method starts k at (int)f and keeps going while k is non-zero or fewer than 32 bits have been scanned, shifting k right once per step. In C#, >> on an int is arithmetic and copies the sign bit in. For a negative f, k therefore settles at -1 and never becomes 0. The i < 32 bound cannot end the loop by itself, so the loop spins forever. The existing comment even says so. The fix is to do the shift as unsigned, casting k to uint, shifting, and casting back. Zeros then fill in from the top, and after at most 32 steps k is 0. Masking the loop to i < 32 alone would also end it. I prefer the unsigned shift because the condition keeps its current form and non-negative inputs behave exactly as they do now.

The same sign-extending pattern shows up in Constants: getAttackFlagString, the job-flag loop, and getWeakFlagString. Each gets the same unsigned shift so they all stay consistent. With the unsigned shift, the job-flag loop walks past JOB_TYPE.MAX whenever higher bits are set, printing those bits as bare numbers. A test should pass a negative value such as -1 and confirm the call returns. It should also check that bit 31 is read as a normal position, and that positive values give the same filter bits as before.